The inventory transactions endpoint no longer builds. The line record it creates now names its parameters differently, so the named arguments for factor, rate and direction fail to resolve. A using of a validation namespace also appears to be stale. The project needs to compile again with the same behaviour.

The handler builds a line by passing named arguments: Item, Qty, UomId, ConversionFactor, ValuationRate, WarehouseId, DirectionJson, BatchNo, ExpiryDate and SerialNos. The type it calls probably declares its parameters as Factor, Rate and Extra now, so those three names no longer bind. I could add overloads or aliases on the record, but the values are unchanged: uom.Factor, req.Rate with 0m as the fallback, and the serialized direction object. Renaming the arguments at this call site keeps one shape for the record and changes no runtime behaviour. The Talroria.Edge.Validation import looks unused here, and the namespace may be gone. I'll drop it and check that nothing else in the file needs it.

Extra is more generic than DirectionJson. I still need to check that whatever reads it expects the same JSON object holding a direction key. Other callers of this record may need the same renames. A test should post a transaction without a rate and confirm it stores 0, the UOM factor and the direction payload.